Three launch and update paths misbehave. An update image whose file name contains a "#" is downloaded but then fails to open, because the name is cut short when the file is handed to the system. A proxyremotehost link carrying file= loads host settings from that local file immediately, without asking the user first. And starting the app with -from_instance and the ID of an opener that has already exited stops the launch instead of carrying on. All three should be fixed, and each should be covered by an app-level test so it does not come back.

Today the upgrade test serves and expects a plain HostUpdate.dmg, so it never exercises a name that a URL would misread. The open step builds the link by prefixing "file://" to the path. A "#" in the path is then read as the start of a fragment, and the image fails to open. I am switching that to NSUrl.CreateFileUrl rather than escaping characters by hand. To cover it, the loopback server serves "Host%231.dmg" and the test expects the download at Documents/Downloads/Host#1.dmg. That relies on the downloader decoding the last URL segment into the local name, which I still need to confirm. The "bad url" case keeps its unreachable address.

The URL-event theory currently covers hod=, an empty query and a query with neither hod nor hodsettings. I am adding a file= row. The handler for that key now asks "Load the host settings from the file …?" with OK and Cancel, and it aborts on anything but the first button. The test writes an s.json into the test home with StationName "File" and passes its escaped path as a second format argument. The existing rows use only {0}, so the extra argument does not affect them. While the alert is up, the test asserts that Settings.Instance.StationName is not yet "File", which shows that nothing loads before the user agrees. That assertion also runs for the other alert rows, where it holds anyway. After clicking OK, only the file row waits for the root window to show "File". Testing Cancel would be nice too, but the OK path is what proves both the prompt and the eventual load.

For -from_instance, Process.GetProcessById throws ArgumentException when the PID is gone. That ends DidFinishLaunching before the app is usable. I am catching that exception and leaving the process null, which the existing null-safe log line and the `openerProc != null` check already handle. Checking for the process first would still race with it exiting, so catching is the better fit. The new test starts "true", waits for it to exit, and launches with its ID. It then waits for the log line "looking for parent process N, found nothing" and asserts the app is still running. There is a small chance the PID gets reused before launch, which would make the wait miss. I accept that risk.

Other files move at the same time. The log folder drops world write, the settings fetch fails on non-success status codes, and the updater handles a missing total size, closes on a timer and disposes its client. The log folder change gets its own test elsewhere.